The game tests and the test host each keep their own copy of the same lookup, which finds a game object by name and returns its mFollowai component. The two copies are identical today, but nothing stops them from drifting apart, so the tests could end up checking a different object than the one the host's commands act on. There should be a single lookup that both the host and the tests use. The tests should then read and set AI state the same way the commands do. Test behaviour and the assertions must not change.

Right now the test class has a private static helper, Ai(name), that calls GameObject.Find(name) and casts GetComponent(typeof(mFollowai)). The static Host class has a byte-for-byte identical private Ai. The host uses its copy to resolve the AI that commands such as "eat ai3me", "eaten ai3me" or "move ai3me 3 2" act on. The tests use theirs to read back objects, t, TargetScore, interfShow and EnnColl, and to set TargetScore and interfShow before running commands.

The problem is plain duplication. There is no bug today, but there are two places where "the AI called X" gets defined. If the host's lookup ever changes, for example to cache the component, search children, or handle a missing object, the tests would keep the old behaviour. They would then be asserting against something other than what the commands touched. The host is already the one place that drives the scene from the tests, so it is the natural owner of this lookup.

I have two options. I could make the host's Ai public and delete the test copy. Or I could keep the test helper and have it forward to the host. Forwarding still leaves a second name to keep in sync and adds nothing. Making Host.Ai public and calling Host.Ai everywhere in the tests is the smaller surface and makes the dependency obvious at each call site. The other helpers in the test class, Level, Menu and Segments, look up different components that the host probably has no reason to expose. Level and Menu find KeepThis and Menu, and Segments collects AnimatedTiledTexture children. I'm leaving those in the test class. I'm also leaving the host's Number helper private, since the tests don't parse numbers.

Behaviour has to stay exactly the same. Both bodies are identical, so swapping the call shouldn't change any result. That includes the case where GameObject.Find returns null, which fails the same way either way. There is one detail to keep: some tests call Ai("ai3me") twice inside a single tuple, and others call it again after Run. Each call re-finds the object, which matters after "click New Game" or "click New Level" might rebuild the scene. Host.Ai also looks up fresh on every call, so the tests still see the current object. I'm replacing every call mechanically and not hoisting anything into locals where the original didn't.

What else has to change: the host's Ai, private by default since it has no access modifier, gains public, and the local helper disappears from the tests. Every usage switches to Host.Ai. That covers the new-game test, the chain test, eat, eaten, player win, others win, the score display, the saved colour, the mess toggle loop and the colour picker. I should grep the rest of the test project for any other private Ai copy and point it at Host.Ai as well.

No new test is really needed, because this is a refactor. The existing suite is the check, and every assertion should pass unchanged. The ones that matter most are those that set state through the lookup and then run a command: TargetScore = 1 before "eat", and interfShow = 0 before checking that "Player 0" disappears. They prove the tests and the host resolve the same component instance. If one of them changed outcome, it would mean the lookups weren't really equivalent.